Today the class tests start a new game by calling MainScreen's BTN_NewGame method directly and pick a class with Menu_NewGame setClass and an integer index. That skips the real buttons and ties each test to the order of the class list. The tests should start a game and choose a Void Psyker by clicking the on-screen buttons a player would use.

Both tests in ClassTests open the new-game screen with "send MainScreen BTN_NewGame" and pick the Void Psyker with "send Menu_NewGame setClass 2". These calls go straight to the menu scripts. They never touch the UI elements the player clicks, so a broken button wiring would still pass. The bare 2 is also fragile: add or reorder classes and it silently points at another one. The first test already reads the screen and asserts that it does not contain classButton_Prototype, so a classButton_VoidPsyker object probably exists.

I will send OnPointerClick to newgameButton and then to classButton_VoidPsyker, the same kind of click the tests already send to abilitiesButton. Naming the class in the button removes the index. The assertions that follow stay as they are. The "classTitle: Level 1 Void Psyker" check and the hero's class confirm that the click actually selected the right class. FightTest, SecurityTests, HackerTests and the other test files change the same way, with classes passed by name. PrototypeTests still has to use setClass because a new game does not offer the Prototype button.